Code outside this controller, such as UI or other systems, now needs to refresh a character's rate stat maximums without deciding whether that character is the player. It also needs to compute damage without choosing whether to log every step. Both should work with a simple call.

Right now `CalculateRangeStats(bool isPlayer)` makes every caller say whether the character is a player. The controller already holds `character`, so it can answer that itself by checking whether `character is PlayerCharacter`. Making each outside caller repeat that check invites a mismatch, where someone passes the wrong flag for the character they are actually refreshing. I'm adding a parameterless overload that forwards to the existing method. I'm not replacing the bool version, because current callers that pass the flag on purpose should keep compiling unchanged.

`CalculateDamage` also forces every caller to state `logSteps`. Giving it a default of false lets new call sites drop the argument, and existing calls still compile. In the other file, `CharacterData` and `CharacterLooks` become public properties so outside code can reach them without casting to the interface. A test should check that the parameterless overload produces the same maxima as passing the flag that matches the character's real type, for both a player and a non-player.